The updater always uses its built-in update source and hosts. Whatever UpdaterConfig.xml says about the primary source ("web" or "ftp") or the web and FTP addresses is ignored. Deployments and local testing need to point the updater at another server just by editing that file.

Right now Update_Primary, Update_URL_FTP and Update_URL_WEB carry [XmlIgnore]. The XmlSerializer never writes them to UpdaterConfig.xml and never reads them back, so the hardcoded initializers always win. The main window picks its FTP or web source from these fields, so the config file cannot redirect it. I can take [XmlIgnore] off these three. The credentials and Update_URL_FOLDER keep it, so they are still not exposed in the file. I add [DefaultValue] with the same strings as the initializers, which needs System.ComponentModel. The serializer then leaves a field out when it still holds its default, so the saved config only records overrides. An older file without these elements still falls back to the initializers.

A test should write a config with Update_URL_WEB set to a local address and read it back. It should check that the address round-trips, that Update_URL_FTP still equals its default "updates.example:79", and that a missing config gets created with the defaults.